Calling UnsubscribeToSqlConnectionUpdateEvents on the access event client wrongly drops the client's elevator floor updates and leaves the SQL connection updates coming. A client that leaves SQL connection updates should stop receiving only those, while its elevator floor updates keep arriving.

Right now UnsubscribeToSqlConnectionUpdateEvents gets the services through GetAssertedServices("Unsubscribe to SQLConnection Update") and then calls UnsubscribeToElevatorFloorUpdateEvents(this). The doc comment in that region even records that the unsubscribe sends the elevator floor one. So a client subscribed to both streams silently loses floor updates and keeps getting SQL connection notifications. It is a copy-paste slip. The fix is to call the service's UnsubscribeToSqlConnectionUpdateEvents(this). I'm only changing which call is made, not adding any workaround. I also rewrite the comment so it says the unsubscribe sends the SQL connection update unsubscribe. The comment sits above SubscribeToSqlConnectionUpdateEvents, so that method probably still deserves a look.

The test should connect one client and handle both ElevatorFloorUpdateEventReceived and SqlConnectionUpdateEventReceived. It subscribes to both streams, then unsubscribes from SQL connection updates only. Then it notifies one event of each kind. The check is that exactly the floor event is received. That covers both halves of the bug: the SQL update is no longer delivered, and the floor subscription survives.